The code that writes green-certificate search results to a file, and the code that copies certificate series with a StreamWriter, both call Close() on writers that are already disposed at the end of a using block. This is redundant cleanup and should go, with no change in behaviour.

When the search results are saved, the code writes each certificate as a comma-separated line through streamWriter. Right after the loop it calls streamWriter.Close(), and then the enclosing block ends. That block is probably a using statement, because the brace closes right there and the writer is never referenced again. Disposing a StreamWriter already flushes and closes it, so the explicit Close() does nothing new. The two sw.Close() calls after the ReadLine/WriteLine loops in the series-copying code follow the same pattern. I still need to check that each of these blocks really is a using and not a plain scope.

The alternative would be to keep Close() and drop the using. That would lose cleanup when an exception is thrown partway through writing, and the try/catch around the copy loops makes that case matter. Leaving disposal to the using covers both the normal path and the exception path. I am not changing the MessageBox text or the rule that disables saving after success. A test should check that the saved file still holds every line, fully flushed, and that the file can be reopened right afterwards.